The game overview panel's visibility choice is translated into network visibility values that don't match what the networking layer uses. Offline games should come out as no network visibility, and any online choice, including friends only, should be visible over both LAN and internet.

Today TranslateGameVisibility in ylands.gui returns NetworkGameVisibility.PRIVATE when the panel's EVisibility is OFFLINE and PUBLIC for every other choice. The networking side now speaks in terms of NONE and LAN_AND_INTERNET, while the code that sets up the panel's default still compares mNetworkVisibility against EGameVisibility.PRIVATE and chooses PRIVATE or PUBLIC. So the PRIVATE/PUBLIC pair no longer fits. I keep the same two-way split, OFFLINE versus everything else, and only change what each side maps to: OFFLINE becomes NONE, and everything else becomes LAN_AND_INTERNET. That puts friends only in the same bucket as fully online, which is deliberate. I also update the doc comment so it names the new values.

I still need to check that the remaining callers of TranslateGameVisibility, and any code that reads the result, expect NONE and LAN_AND_INTERNET and nothing else. They may include saving or network setup. A test should pin down that OFFLINE gives NONE, and that each online option, friends only included, gives LAN_AND_INTERNET.